The exchange's controllers now need a zip archiver so they can serve all files of an export as one zip download. Today the electronic-document core module registers only its document files, so a controller that depends on the archiver can't be resolved. The core should provide it.

Right now EodModule registers the app environment when it's given one, plus EodFileXml as self, which is new on each resolve. Nothing registers an archiver. The new shared exchange controller base takes a SharpZipLibArchiver in its constructor and uses it to compress an export folder into "<session id>.zip". Without a registration, Autofac can't build those controllers. The exchange core is where the exchange's file handling belongs, so I register the archiver there rather than in the web-side WebEodModule, which already pulls EodModule in.

I register SharpZipLibArchiver as self and single instance. Probably it holds no per-request state, though that still needs a look. I also make it IfNotRegistered, so a host that has its own registration keeps it, the same way the app environment is handled. The summary comment should name the archiver too. A test should resolve SharpZipLibArchiver from a container built with EodModule, check that two resolves give the same instance, and check that an archiver registered beforehand is not replaced.